When a new object is saved, a one-to-one linked object it owns, such as its settings record, is not stored with it. It is stored only when it is a new link. Edits to such a back-linked object are therefore lost unless saved separately. The owner and its back-linked object should be stored together in one transaction.

Save gathers everything to store through CollectChanges. That method adds the object itself if IsModified(), then walks its ChildList fields, adding their DeletedItems to the deleted list. Going by the doc comment, only new linked objects are picked up. A one-to-one back-linked object, for example a user's settings, is not visited at all when it is only edited. I will walk each LinkedObjectField and recurse into its RawValue when it is a BaseObject. I read RawValue rather than the value so that nothing gets loaded lazily. The recursion runs after the owner is added, so the owner is stored first, which the back-link needs. The seen set guards against cycles and double visits, since both ends can point at each other.

CollectChanges is also used from the list form to detect an unstored new object. Whether it is public there still needs a look. A test should pin down that editing only the settings of an existing owner gets them saved. It should also check that a new owner and its settings are stored in that order in one transaction, and that mutual links do not recurse forever.